The Setup window plug-in cannot be built or opened on its own. Its designer code depends on namespaces and style definitions that the plug-in project does not itself provide, so it only works inside the full client. We want to be able to build the Setup window and open it from a small host program on a data file, so it can be tried and checked outside the full client. The path and minimum-space fields must keep their present look and behaviour: the same single-line style, and the same read-only settings.

The designer code for this form sets the style of four text boxes (txt_RecordPath, txt_CapturePath, txt_RecordMinSpace and txt_SoundPath) through the fully qualified CommonCustomControlLib.CustomTextBox.ControlStyle.Black. The file also imports CommonLib.Config and CommonMessageBoxForms. The text boxes are probably the project's own DllSetupViewMan.CustomTextBox. I am giving that class a nested ControlStyle with Black = 0, the single-line style. The qualified name reaches into the external library for a definition the form should get locally, and it ties this file to that assembly's layout. The two imports look unused here, so I am dropping them instead of carrying references the standalone build cannot satisfy.

I am writing the reference as plain CustomTextBox.ControlStyle.Black and not adding ControlStyle to CommonCustomControlLib. That library is shared, so changing it for this one plug-in is the wrong direction. Resolution is the main edge case, because using CommonCustomControlLib stays. Inside namespace DllSetupViewMan, a type declared in the enclosing namespace takes precedence over one brought in by a using directive. The unqualified name therefore binds to the local class even if the library also exposes a CustomTextBox. The value stays Black, so the style the boxes receive should not change. That holds as long as the style is the same 0 the library used, which I still want to confirm.

Other pieces have to move with this. CustomComboBoxEx needs its own ControlStyle and DirectionStyle constants for the Setup window and the new sequence form. SetupViewMan needs a constructor that takes a DataCenter. Its AcceptInput override should name CommonLib.IManager.IManInput explicitly. A small example program then creates the view on the core's DataCenter, connects it, starts it and runs it. Any other designer files that qualify types through the external library probably need the same treatment, so I will search for them.

To test, I want the project to build on its own, and I want the example host to open the form without exceptions from InitializeComponent. The four text boxes should carry Style equal to Black. The record and capture path boxes should be read-only, and the minimum-space box should stay editable.